The DataTable setup code in the invoice screens gives each column a type by declaring a throwaway local, such as `t`, `d` or `mydecVariable`, and calling `GetType()` on it. Readers have to work out what type each column gets, and the dummy variables look like they are used for something. This is a cleanup: the column definitions in the invoice-items popup and the main invoice form should state their types directly and clearly. Every column must keep the same name, order and type, so row copying and grid binding behave exactly as before.

Right now `iniModifiedItems` declares `float t = 0` only so it can pass `t.GetType()` as the column type for the price, quantity, VAT and discount columns of `dtModifiedItems`. `iniInvoiceItems` in this popup does the same with `decimal d = 0` for `dtUIInvoiceItems`. The main form's `iniInvoiceItems` repeats the pattern with a local called `mydecVariable`. None of these variables is used for anything except asking its type. A reader has to scroll back to find whether `t` is a float or a double. A reader might also think the local carries a value into the table, and it doesn't.

I want each type written where it applies. `typeof(float)` and `typeof(decimal)` are resolved at compile time and return the same `System.Type` objects that `GetType()` returns at runtime on those locals. So every column ends up with the same DataType, and nothing about the schema changes. I could also just rename the locals to something clearer, but that keeps a pointless variable around. `typeof` is the normal idiom and makes each line stand on its own.

The integer columns use `(1).GetType()` and the string columns use `"".GetType()`. I'm leaving those as they are for now. They are already readable at the call site, and this pass is limited to the dummy locals. Changing them too would make the change bigger without fixing any real confusion. Later they could become `typeof(int)` and `typeof(string)` for consistency.

The one thing that really matters is keeping the mix of types exactly as it is. `dtModifiedItems` uses float for monetary and quantity fields, while `dtUIInvoiceItems` uses decimal, even for id-like columns such as `ItemId`, `VATCategoryId` and `RuntimeKey`. That mismatch looks suspicious. Code that copies values between these tables or into the grids probably relies on these exact types, and the comment already warns that column names must match `dgvInitialInvoiceItems` because rows are copied by name. Making float and decimal agree would change behaviour, so that is separate work. Here I map each float column to `typeof(float)` and each decimal column to `typeof(decimal)`, one for one. Column names and order stay untouched.

The main form's `iniInvoiceItems` builds a `dtUIInvoiceItems` with the same columns as the popup. I'll change it the same way so the two stay easy to compare side by side. Other `DataTable` setups elsewhere may use the same dummy-variable trick and probably deserve a look, but I won't change them blindly.

A test should build each table through its init method and check every column's name, position and `DataType` against the expected list: float for the numeric columns of `dtModifiedItems`, decimal for the numeric columns of `dtUIInvoiceItems`, and int and string where they were before. That pins the schema, so any accidental type swap fails right away. A quick manual check is also worth doing: open the popup, copy an item row into the modified items, and confirm the grid displays and edits the values as before.